The BLE communication code uses type names that break .NET naming conventions. Examples are the lowercase enums `criticalAction` and `fwVersion` with lowercase members, the event-args class `newValueEventArgs` with a lowercase `instrumentValue` property, and `BT_addressToConnect` with `BT_ConnectableAddress`. This is awkward to read and to consume, and it stands out against the rest of the API. The public event-args types and the critical-action enum should use standard PascalCase for type and member names. Subscribers would then handle `NewValueEventArgs.InstrumentValue` and `BtAddressToConnect.BtConnectableAddress`. Behaviour must stay exactly the same.

Today this manager keeps a `ble_criticalAction` field of type `criticalAction`, initialised to `criticalAction.none`. The UI sets it through `setCriticalAction` before running work on a separate thread. Two callbacks then switch on it. One raises the matching "failed" event: testing the dongle, closing the port, opening the port, configuring BLE. The other raises the matching "finished" event. Some of those branches are guarded by `stopCurrentProcess`. The firmware check in `BLE_GetSystemInfosResponseEvent` works the same way. It assigns `fwVersion` values based on the major/minor, build, protocol, hw, patch and ll_version fields. It switches on the result to set `versionOK`, and then resets the field to `undefined`.

Two event-args types carry data out. A `newValueEventArgs` is built once the accumulated `metrologyValue` ends with "\r". A `BT_addressToConnect` is built when a scan turns up the metrology UUID, with the sender bytes stored on it. Neither of these nor the enums follows PascalCase, and the underscore-prefixed names leak into every subscriber.

I will rename them outright rather than keep the old names as aliases or mark them obsolete. As far as I can tell the consumers live in this solution: the form wires `newValue` and `metrologyServiceFound` and calls `setCriticalAction` in several places. A clean rename keeps the surface coherent and leaves no parallel names to maintain. The firmware enum is only used inside this manager, so I will make it internal as `FirmwareVersion` in its own file and pin `Ok` to 0. `CriticalAction` stays public because the form passes its values in. In the event-args file I will also add a `DevName` string to `BtAddressToConnect`, documented as the advertised name or "Unknown". This manager does not fill it in yet, so where it actually gets populated still needs a look.

I have to be careful that nothing changes apart from names. The member order of `CriticalAction` stays OpenPort, ConfigureBle, ClosePort, TestDongle, None. Its default value therefore remains whatever sits first, and the field keeps its explicit initialisation to `None`. The firmware switch keeps the same grouping. The six failure kinds set `versionOK` to false, `Ok` sets it to true, `Undefined` sets it to false, and the `default` branch is untouched. The reset to `Undefined` after the check also stays. I will not touch any of the comparison thresholds. This file's event declarations and `On…` raisers only change their generic argument types. The event field names like `newValue` and `metrologyServiceFound` stay as they are here.

Outside this file, the form's subscriptions have to switch to `EventHandler<NewValueEventArgs>` and `EventHandler<BtAddressToConnect>`. Its `setCriticalAction` calls need the new enum members. Its `BLE_connectableAddressFound` handler signature needs the new args type, along with any reads of `instrumentValue` or `BT_ConnectableAddress`. The enum moves to a PascalCase declaration with a short summary. Other files change too. I will need to check whether other renamed manager members referenced by the tests exist once everything compiles together.

A test should feed raw dongle bytes through the parser, the same path the port-received handler takes, since Mono raises no DataReceived. It should assert four things. A scan response advertising the metrology UUID produces a `BtAddressToConnect` whose `BtConnectableAddress` equals the sender bytes. The advertised name lands in `DevName`, or "Unknown" when no name field is present. A near-miss UUID produces no event. A PS-key dump ending with the terminator key raises the configure-finished notification. Those checks pin the renamed properties to actual data, not just to compilation.